Rewarded ads have a daily limit, but the count of watched rewards never resets. Once a player reaches the limit, the reward button stays locked for good, and the midnight countdown shown on the label means nothing. The limit should apply per calendar day: rewards watched on earlier days should stop counting, so that a player who hit the limit yesterday can watch a reward again today.

Right now the "rewardCounter" PlayerPrefs value is read with GetInt and incremented after each successful reward. IsLimitExceed compares it against _rewardDayLimit, whose inspector default the comment gives as 10. Nothing ever clears it, so the count piles up across sessions and days. I could reset it from the button's timer when the countdown reaches midnight. But that only runs while the menu is open, and it misses a player who simply comes back the next day. It is cleaner to store the day the count belongs to. I'll save it as a "rewardDay" string in yyyyMMdd form from DateTime.Today. A small helper then returns 0 whenever the stored day is not today, and both the increment and IsLimitExceed read through it.

An old install that has a counter but no "rewardDay" key will also read as 0, which is the lenient outcome. The button controller's countdown should run to the next local midnight, and it should not stack extra timers. The tests should pin down two things. First, a count of 10 stamped yesterday leaves the button interactable, pays out, and sets the counter to 1. Second, the existing limit test must now stamp today's date.